The citizen-list screen's code carries small clutter. The update loop declares an ORDERBY string that is never used. The select-all and clear-all loops use an unclear loop variable named "by". I want these cleaned up so the code reads plainly, with no change in behaviour.

In the loop over selectedItems, the code builds an UPDATE on TB_CITIZEN_INFO for each item and first assigns item.ORDERBY.ToString() to a local ORDERBY. That local is never read in the lines I'm editing, so I'll confirm it isn't used further down the loop body before deleting it. Removing it also drops a ToString call on ORDERBY. If that value could be null, the call might have thrown, so the behaviour changes slightly, only by not failing where it could have. The select-all and deselect-all handlers loop over _arrCitizenList with a variable called "by", which reads like a keyword fragment. Naming it "item" matches the update loop.

I'm keeping the null and Any() guards and the DataGrid1.Items.Refresh() calls exactly as they are. Other files get the same kind of tidy-up, so this stays a pure readability pass. A test only needs to pin down three things: select-all marks every entry IsSelected true, clear-all marks every entry false, and the update still issues one query per selected item.